The planning state and helpers that Form_LLa uses (the cell grid LLcPln, the gnt/dgt/vacation lists, the block table, the column markers and checks such as EstGnt_Primaire, InTheSolEnCours and RestitAptAPrs) now belong to objects the application creates, not to shared module-level members. The form still reaches for them as bare globals. So its handlers no longer build, or touch state that the rest of the program no longer uses. The form's clicks, checkboxes and hour/annex combos must read and write the same planning data as everything else, and behave exactly as they do today.

Today every handler in this partial class refers to the shared data as if it were in scope unqualified. The Prest handlers call EstGnt_Primaire(ColCellEC) to choose between PrsPrime and PrsSecon. LblAnn_MouseDown compares LLcPln(...).ComptAnn with zero to choose AnnexNul, AnnexPos or AnnexNeg. The Polyvac and Externe checkboxes call InTheSolEnCours, NoDependFromExt and RestitAptAPrs and rebuild FiltraV from lstGnt, lstDgt, Index_LstVac and RangAptDeTask. The hour and minute combos reset ComptAnn, IdTask and the TabBlc entries. ControlName_BttnSelected reads JrsPln, PreColOtt, DerColOtt, ColAuj and ZoneSelect_Only. Only ComptColOk_m is already called through ClsAll.

The need comes from moving those members behind owning objects. Grid-level data and checks go under ClsAll, the vacation list and Id_TouVa under ClsVac, dgt and gnt lists under ClsDgt and ClsGnt, and the block table and Ott columns under ClsBlp. Unqualified names no longer resolve to the live instances. I will qualify each use with its owner. I won't keep module-level aliases or forwarding wrappers: a second copy of the state is exactly the risk I want to remove, and ComptColOk_m already follows the qualified style. The logic stays the same. The order of restitution before IdTask is set to TOUVA stays, as does reading NomVac after IdTask changes and the 2 ^ RangAptDeTask bit accumulation.

The main trap is the With blocks. Code such as With ClsAll.LLcPln(ColCellEC, LinCellEC) followed by .CRespect = ... or .IdTask = ... only writes into the grid if LLcPln is an array field on the object. If it were a property returning a structure element, the With would work on a copy and the writes would be lost without warning. I need to confirm LLcPln stays a public array field, like the other public arrays such as IdGnt_Col in the OBase partial. The same check applies to ClsBlp.TabBlc(...).TabCll(...), which is assigned directly. The nested With ClsGnt.lstGnt(...) inside the outer With is fine: the inner block only reads .NbrDeReq and .PrsReq, and the code reads the cell's Filtrée and writes its FiltraV through the fully qualified ClsAll.LLcPln(...) rather than relying on the outer With.

Some names stay unqualified: PremKoall, DernKoall, MnsEnMhr, MonDial_BigOk, VacFormable and the form's own fields. I have to check that each still resolves where it lives and doesn't belong to one of the moved objects. I also need to confirm that ClsAll, ClsVac, ClsDgt, ClsGnt and ClsBlp are created before the form's handlers can fire. If one is Nothing, any click would throw at the first handler. The member names on those owners (lstVac, Index_LstVac, RangAptDeTask, AptEst_AcqForPln) also need a look, because the other code has its own spellings for the vacation list.

Other forms and modules that used the same globals probably need the same treatment, and I should search the project for remaining bare references to LLcPln, Id_TouVa, lstVac and TabBlc.

A test should check that behaviour is unchanged against a small planning. Clicking Prest on a primary gnt column gives PrsPrime. ComptAnn values of zero, positive and negative give the three annex codes. Re-enabling Polyvac on a cell whose dgt lacks aptitude for its task restitutes it, sets it to TOUVA and sets FiltraV to the sum of bits for the formable filtered vacations: 9 for ranks 0 and 3, and 0 when there are none. A failing hour entry leaves the cell in TOUVA with the block's NomVac and CptAnnexe updated. The test should also confirm that these writes reach the shared grid, not a copy.